When the response for the company user access list cannot be converted, for example when the payload does not unpack or the cast to CompanyUserAccess[] fails, the exception escapes the continuation and the returned task never resolves cleanly. Callers should instead get a null result with the last error set.

Right now, inside the continuation, I call StreamingManager.ToArray on the unpacked r.Result using ObjectType.GetType(), cast the result to CompanyUserAccess[], and hand it to tcs.TrySetResult. If unpack, ToArray, or the cast throws, for instance because ObjectType's runtime type is not CompanyUserAccess or a subclass as the comment assumes, the exception is raised inside the continuation. tcs is never completed, so whoever awaits tcs.Task may wait forever or never see the failure.

I'll wrap the conversion and TrySetResult in a try/catch. In the catch I set _LastError to ErrorCodes.Exception and complete tcs with null. I chose this over TrySetException because it probably matches how the other failure branches report errors through _LastError and a null result, though I should confirm that. A test should feed a payload that fails to convert and check that the task completes with null and _LastError equals ErrorCodes.Exception.